The yellow note tab page cannot be opened the way other dynamic tab pages are: it has no way to take its owner and its project when it is created, so its project stays empty. The page should accept the owner and project, keep the project, and still tell its owner to refresh the tree level after a successful save.

Right now YellowNoteTabPage declares a protected oProject field but never assigns it, because the page has no constructor of its own. The base TabDialogPage constructor takes only oOwner and passes a[0] on to ChildAppWindow, so a project handed in as a second argument is dropped. I will add a Clipper-convention constructor with "oOwner" and "oProject". It forwards everything to the base, which still uses only the owner, and stores a[1] as a Project. If there are fewer than two arguments, or the second one is not a Project, oProject is left null rather than throwing.

The NOTIFY call to the owner needs the same care. I will make the Functions name point explicitly at VulcanRTFuncs.Functions, probably to avoid ambiguity with another Functions class. I will also wrap oGroupElementCacheLevel in a __Usual so that Send receives a usual, not a bare object. A test should pin down three things: oProject is set when a project is passed, it is null when only the owner is passed, and a successful save still sends UPDATETREELEVELITEM with the level.